In the screens code, every call to Activity.RunOnUiThread wraps its anonymous delegate in an explicit (Action) cast. The cast is noise that makes these UI-thread callbacks harder to read. The calls should read cleanly and still compile and behave exactly as they do now.

Today each Toast, AlertDialog and list-item update gets onto the UI thread through RunOnUiThread((Action)delegate { ... }). That is on the attendance-item path, on the error branch when result.Item2 is shown, and in both catch branches, where GalbeliaService.IsConnectionException decides between the "online" message and the generic one. The sibling screen has the same pattern. The cast does nothing at run time. It only tells the compiler which delegate type the parameterless anonymous method should become. That would matter if RunOnUiThread had several overloads that could each take it. In that case, dropping the cast could make a call ambiguous, or could quietly bind to a different overload.

So before I remove the casts, I need to check which RunOnUiThread overloads Activity exposes and confirm that the bare anonymous method still resolves to the Action overload. I'll do that once and then apply the change consistently across this file, the other screen and any remaining call sites. A clean build is the real test here, plus a quick run to confirm that toasts and dialogs still appear on the UI thread.